The kill-log UI code misspells its disappear-countdown names. The public method callers use on kill-log rows and kill markers is spelled "StartDissapearCountDown", and the private coroutine fields and methods behind it have "Dissapear" and "Coutdown" in them. These typos make the code harder to search and read, and they spread to every call site. The names should be spelled correctly and consistently across the kill-log UI, with no change in behaviour.

UIKillLog calls the misspelled countdown method on each recycled kill-log row after SetKillLogItem. It also calls it on each marker it activates: kill, doubleKill, trippleKill, grenade, molotov and headshot. Both UIKillLogItem and UIKillMarker implement this method the same way. If no coroutine is stored, it starts one. Otherwise it stops the stored coroutine and starts a fresh one, so each call restarts the wait. The coroutine waits and then plays the animation. SetDisable stops the coroutine and clears the field. The spellings are also inconsistent: the item's field is "dissapearCoutdownCoroutine" and the marker's is "disappearCoutdownCoroutine". I want one spelling, StartDisappearCountdown with DisappearCountdownCoroutine and disappearCountdownCoroutine, in both classes.

This is a pure rename, so the restart and cancel logic must stay exactly as it is. Because the public method is renamed, every caller has to change at the same time. In UIKillLog that means the row call and all six marker calls. I still need to search the rest of the project for other callers. I'll leave the serialized field dissapearAnimation alone. Renaming a [SerializeField] would probably drop its value in existing prefabs unless I add FormerlySerializedAs, which is outside this cleanup. The same goes for the trippleKill field. A successful compile is the main check. A small play-mode test could confirm that calling the countdown twice still restarts the timer.